The project editor sends people to the start page after deleting a project, and opening the editor without a project id leaves you on a blank, unsaved editor. Now that a project list exists, both cases should land on that list, where the projects can be found again.

Today OnGet takes any id. It looks the project up in Data.Projects and otherwise builds a new ProjectItem. With Guid.Empty that gives a "new project" that has no real identity, so saving it later would probably be wrong. OnPostDeleteProjectAsync ends with Redirect("/"), which drops the user on the home page, far from where they were working. A Projects page now lists projects, filtered by customer when one is chosen, so it is the natural place to return to. I'll use RedirectToPage("Projects") rather than a hard-coded path, so routing stays in one place.

In OnGet I check for Guid.Empty before GetData is loaded, because there is nothing to load for that case. The doc comment should say this. An id that is valid but not yet saved still opens a new project, as it does now. The existing delete test expects "/" as the Location and has to change to "/Projects". It would also help to pin down that GET with an empty id redirects to the list.